Disconnecting a sync input from an output port does not fully separate them. The output port still receives the input's messages afterwards, and disconnecting can throw when the output's instrument has no output ports. After a disconnect, neither side should hear the other.

In HandleDisconnectFromOutPort, I look the output up by ID among its owner's sync out ports and unhook HandleEvtOutPortMessage from it. The reverse direction is wrong, though. The code calls GetSyncOutPort on the owner instrument, which returns the owner's first output rather than the matched one, and removes this input's HandleEvtInPortMessage from that port's EvtInPortMessage. The connect path probably subscribes it the other way round: the output's HandleEvtInPortMessage on this input's EvtInPortMessage. So the unsubscribe targets a subscription that is probably never made, and the real one stays in place. As the comment notes, that lookup also throws when the owner has no outputs.

The fix is to undo exactly what connect set up, on the port I have already matched. Inside the same null check, I unsubscribe outport.HandleEvtInPortMessage from my EvtInPortMessage and drop the separate GetSyncOutPort lookup, which also removes the throw. numberOfConnections is still decremented unconditionally. I'll update the comment so it covers both subscriptions. The test should disconnect, fire a "late" message from each side, and assert that neither log changes. It should also check that CanConnectToSyncOutPort returns OK again.